The Allen-Bradley converter plugin still names its form event handlers after Simatic. The progress dialog's Load and FormClosed handlers are SimaticProgressDlg_*, and the main form's closed handler is SimaticDlg_FormClosed. This is misleading when reading or debugging the Allen-Bradley plugin, because it suggests the code belongs to a different converter. The handlers should carry Allen-Bradley names, and behaviour should stay exactly the same.

In the progress dialog, the designer-generated initialization wires this.FormClosed and this.Load to SimaticProgressDlg_FormClosed and SimaticProgressDlg_Load. Those methods are defined further down in the same class. The Load handler centers the dialog on its Owner. The FormClosed handler runs cleanup and, according to its comment, calls Save even when Load closes early. The names are probably left over from a copy of the Simatic plugin. I want to rename the methods to AllenBradleyProgressDlg_Load and AllenBradleyProgressDlg_FormClosed, and rename the main form's handler to AllenBradleyFrm_FormClosed.

A rename alone isn't enough. The event subscriptions in the designer code must point at the new names, or the build breaks. The main form's FormClosed subscription probably lives in its own designer file, so I still need to check and update it. I'll also search the project for any other references to the old names. Method bodies stay untouched, so nothing should change in behaviour. The checks are that the project compiles, the dialog still centers on open, and Save still happens on close.